The combat tests check life, bars, damage numbers, slow motion and parry counts, but never whether the visual effects actually appear. A fight could lose its slash trail, its killing-blow effect or its perfect-parry sparks and every test would still pass. There is also no coverage for what happens after the hero loses. Once the defeat screen and the heal-after-death popup are dismissed, the hero must be able to run again and start and win a fresh fight against the next demon. That path is easy to break with leftover combat state, so both gaps should be covered by tests.

Today the killing-blow test swipes, runs 22 frames with EngineHost.Run, and tracks the lowest Time.timeScale. It then waits for `won` and for the return to GameState.Explore. The perfect-parry test calls Duel.ParryNextAttack five times with 20 frames between each. Neither looks at what is drawn. The effects they should produce are pooled particle systems that live for a handful of frames, so a single check after the loop would almost always miss them. The check has to happen every frame while the fight runs.

For that I need a frame-by-frame hook, and EngineHost.RunUntil already evaluates its condition each frame. I wrap the condition in Duel.NotingEffects, which collects the names of every PooledParticleSystem on show into a HashSet before delegating. Where the old code ran a fixed count, I pass `() => false`, so RunUntil still runs the full 22 or 20 frames while sampling. The waits for `won` and for Explore get the same wrapper, because the killing effect may only show during the wind-down. I could hook the effect manager or the pool's spawn calls instead, but that means test-only plumbing in game code. Reading object names relies only on the pool's copies carrying the effect's name, which the helper's doc states. The assertions then pin specific names: "Slash_Fire_power" and "KillingEffect" for the kill, "ParryParticle_Perfect" for the parries. The sibling Wrath test gets the same treatment in parallel.

The new scenario is losing and fighting again. Duel.EnterWorld sets up the world. I hook CombatManager.onLoseCombat and collect combat exceptions. The hero has to lose, and the comment's intent is that he runs off from the respawn point and then stands still where the blocker beats him. So I tap the centre, run 90 frames, and tap again. I take that second tap to stop him, but that toggle behaviour still needs a look. Then I meet a blocker and give the loss up to 3000 frames.

After the loss I wait for CelebrationDefeatItemModule and give it 60 frames before clicking its "InputTrap". Clicking too early might be swallowed while the screen animates in. Next I wait for HealAfterDeathPopup and click "Content/WatchVideoButton". I pick that path because it is the only dismissal the test takes, not because it is the only one the game offers. The risks I care about are stale state from the lost fight. The player status could stay locked so taps don't move the hero, or CombatManager.currentEnemy could still point at the old demon, or the state could fail to return to Combat on the next aggro.

So the test records the respawn position and taps. After 30 frames it requires StatusEnum.Moving and a displacement of more than 1 unit. It taps again and meets a new blocker. It then asserts GameState.Combat and that CombatManager.currentEnemy is the same object as the new enemy. Finally it swipes, at most 40 times, until that enemy's life reaches zero, and requires no exceptions. The 40-swipe bound mirrors the existing kill test, and asserting `currentLife <= 0` afterwards makes a stuck fight fail rather than hang.

Wiring-wise, the new [Fact] runs the scenario through Isolated.Run like its neighbours, so the lost game state cannot leak into other tests. The existing wrong-way parry test stays as it is.